The risks/incidents count widget on the dashboard can get stuck showing its loading state for good. This happens when fetching the risk or incident counts fails, for example when a dashboard service call throws. The loading indicator should always clear once a refresh attempt ends, whether it succeeded or not. Users should not be left with a spinner that never goes away.

Right now the refresh in RisksIncidentsCountWidget sets Loading to true and computes a UTC cutoff seven days back. It then awaits DashboardService.GetRiskCount and GetIncidentCount, stores the results, calls RefreshFilters and sets _initialLoadDone. Only as the last statement does it set Loading back to false. If either awaited call throws, or RefreshFilters does, control never reaches that assignment, and the widget stays in its loading state. The same pattern probably exists in TeamLocatorWidget, which needs the same treatment in this change.

I'll wrap everything after Loading = true in a try and reset Loading in a finally. That guarantees the reset on every exit path without catching or swallowing the exception, so error handling elsewhere still sees it. I don't want a catch here because I have no agreed error UI for this widget. Guarding each call separately would spread the cleanup around. _initialLoadDone must stay inside the try, after RefreshFilters, so a failed first fetch still leaves OnParametersSet from filtering empty lists. A test should make GetRiskCount throw, then check that Loading ends false and _initialLoadDone stays false. It should also check that a successful refresh still sets both as before.